In the RO survey importer, a control value that fails to parse still leaves 0 in the field instead of the null value. This affects target height, length offset and cross offset, and in station lines instrument height, temperature and pressure. A malformed field then silently turns into a real 0 measurement, and for pressure it even goes through unit conversion. Unparseable values should stay "no value" after the error message is reported.

When parsing target height, length offset and cross offset, I call Double.TryParse straight into the field. On failure TryParse writes 0 to the out argument, so any earlier Constant.NullDouble is overwritten. The existing comment even says so. Downstream checks compare against Constant.NullDouble, so a bad token reads as a genuine zero. The station-line code has the same flaw for instrument height, temperature and pressure. Pressure is worst: its comment admits the conversion still runs because the guard `pressure != Constant.NullDouble` never trips.

I could parse into a temporary and assign only on success. But resetting the field to Constant.NullDouble inside each failure branch is smaller and sits beside the message already emitted there, so I'll do that everywhere and fix the comments. One thing to check is the 0.001 target-height check right after: a null value must not be mistaken for it. Separately, the regex-failure wrapper passes ex.InnerException, which drops the real cause, so I'll pass ex itself. A test should import a line with a malformed control such as "ih:x" and assert the regex-parse message and threshold messages appear as expected.